A few local names in the API client class are vague or misleading, and they make the request-building code harder to read than it needs to be. In the claimed-payment call the HTTP result is held in a terse variable. AddAdvertSubscribtion takes a parameter whose name reads like a boolean, but it is passed straight through as the raw "switch" query value. The autopayment editing method builds its type-specific query fragment in a variable called tmpStr. I want these renamed to describe what they hold. The requests sent and the results returned must stay exactly the same.

The three spots all build a query string or read an HTTP reply, and each uses a name that tells the reader little. In the claimed-payment method the result of client.PostAsync sits in res, and its content is then deserialized into ClaymentPaymentInfo. AddAdvertSubscribtion has a string parameter called isSwitched. The "is" prefix suggests a bool, but the method just concatenates the value after "&switch=" in the AdvertisingMessageController URL, so the caller decides the literal value. In the autopayment editing method, tmpStr holds either "&porog=…&summa=…" when PaymentTypeId is 2 or "&day_pay=…&summa=…" otherwise, and it is appended to switchStr.

I'll rename res to response, isSwitched to switchValue, and tmpStr to typeParameters, since it carries the parameters that depend on the payment type. I'm keeping these as plain local renames. I won't turn isSwitched into a bool or pull the type-specific formatting into a helper, because either would change the method's contract or behaviour. The Russian comment on that variable explains the action codes and stays as it is.

The public parameter rename matters for any callers that use the named-argument form isSwitched:, which would stop compiling, so I'll search the project for that. Positional callers are unaffected. The other two names are local and touch nothing outside their methods. There's nothing new for a test to check, since the URLs and deserialization are unchanged. An existing or quick test could still confirm that AddAdvertSubscribtion builds the same switch and abonId query, and that the edit request contains porog/summa for type 2 and day_pay/summa for other types.